In the scale synchronisation loop, two booleans decide the store's final communication state, and their names are misleading. The one named for a plain error is set only by a scale cancelled from the keyboard. The one with "Cancelada" in its name is set by scales that failed, are still pending, or are waiting to retry after the timeout. Anyone reading the final decision is likely to misread which case wins. The flags should be renamed so each name says what it records, with behaviour left exactly as it is.

Right now the second pass over the scales sets estadoComunicacaoErro when a scale is in CancelandoPorTeclado. It sets estadoComunicacaoErroCancelada when a scale is in Erro or Pendente, or in AguardandoProximaTentativa while comunicacaoEstourou is true. After the loop, the first flag makes estadoLoja CancelandoPorTeclado, and the second, checked only in the else branch, makes it LogErro. The comment above the loop already says this correctly: a cancellation beats any error. The variable names say the opposite, so the code and its comment seem to disagree.

I am renaming them to balancaCancelada and balancaComErro and keeping every assignment and the if/else if order as they are. I could instead swap which flag each branch sets so the existing names fit. That touches more lines for no gain, and the word "Cancelada" inside the error flag's name would still confuse. Merging the two flags into one estadoLoja assignment inside the loop is also possible, but then the "cancel wins" rule would depend on the order the scales come in. The two-flag form keeps that rule independent of order.

Nothing else in this method refers to the flags, so the rename stays inside the method. A test should check the three outcomes. One cancelled scale plus one errored scale gives CancelandoPorTeclado. Pending, errored, or timed-out waiting scales alone give LogErro. A scale in AguardandoProximaTentativa without the timeout does not change estadoLoja here. I should confirm that estadoLoja's earlier value is still the one kept when neither flag is set.